The market price adjustment in the material summary (材料汇总.市场价调整) applies its percentage to every summary row. Users who want to raise only a few materials, for example cement but not sand, cannot do so. They have to adjust everything and then fix the other rows by hand. The adjustment window should let the user pick which materials to adjust in the market price adjustment window (ScjTzForm), and then apply the rate only to those materials.

Right now the adjustment window's OnOk reads the rate from txtRate and loops over all of this.items. Each new market price is rounded to two places away from zero, so there is no way to limit the change. A market price adjustment form, ScjTzForm, already exists with a checkable grid, and that is where users expect to choose materials. So I will add a "选择材料" button to the adjustment window. It opens ScjTzForm with the current items and any earlier choice. If the dialog returns OK with a SelectedList, I keep that list. OnOk then loops over the chosen list, or over all items when nothing has been chosen yet, which keeps the old behaviour by default.

Several supporting changes are needed. ScjTzForm's 确定 button needs a name and DialogResult.OK, otherwise ShowDialog never reports OK. The grid binds through a bindingSource, so its nodes carry DataRecord rather than Tag. CheckedListItems and FindNodeByTag therefore have to fall back to the data record, or the checked cement row is never returned. I still need to confirm that ScjTzForm builds SelectedList from the checked items. Cancelling the dialog must leave the earlier choice as it is.

The test goes through the whole UI. It opens the adjustment, clicks 选择材料 through BeginInvoke, checks 水泥 in ScjTzForm and presses 确定, then types a 10 percent rate. It asserts that the dialog was actually used, that cement's DJ is now 495, and that 中砂 stays at 80. That pins down both that the chosen row is adjusted and that rows left unchecked are not touched.